The purchase order search field enum only accepts its terse member names, such as PONumber, POStatus and SupplierAccountNumber. Callers sending longer, more descriptive field names like OrderNumber or PurchaseOrderStatus get no match. Those alternative names should resolve to the same fields, so existing clients keep working.

The enum today ends at UserField3, with members such as PONumber, POStatus, SupplierAccountNumber, PurchasingSystem, Reference1 and Reference2. Search fields are probably parsed by name from request input. A caller using a more natural name like PurchaseOrderNumberName or SupplierNumber therefore fails to parse. I'd rather not rename the existing members, because current callers depend on those names. Instead I'll add alias members that are assigned the value of the existing member. Each alias then parses to the same underlying value, and switch logic and mapping code keyed on the original members need no change. The sibling search-field enums get the same treatment.

One edge case is reverse lookup. ToString and Enum.GetName on a value with several names may return any of them, not necessarily the original. Any code that formats a field back to text needs a look. Tests should confirm that each alias parses and equals its target member, for example OrderNumber equal to PONumber, and that the original names still parse.